The device tests are too lenient in two places. Setting the handset's current time is only checked on a handset that accepts the new time. Nothing confirms that when the handset's clock keeps its old value, `SetCurrentTime` returns -3 instead of reporting success. The user and service-provider round-trips compare only the name. A pass key, deleted flag or default user could be lost between write and read and the tests would still pass. I want these failure paths and fields covered, because callers depend on them.

Right now, after the dates round-trip checks `serviceDate`, `currentDate` and `transferDates`, the test goes straight on to handset engineering. The user check writes a `User` with `userKey`, `fullName` and `userNumber` and only compares `fullName` on read-back. The provider check is the same, comparing only `name`. A time write that the handset silently ignores is never exercised. The user and provider fields most likely to go wrong in packing, the numeric and boolean ones, are never looked at.

For the ignored time write, I'd rather reuse the fake handset in the connected session than build a new fixture. First I capture the current dates block with `hs.BlockOf(HANDSET, PacketType.PRO_PKT_TYPE_DATES)`. Then I add an `hs.Extra` hook that, whenever a DATES packet arrives, puts that unchanged block back into `hs.Device.Kept`. The hook returns null, so it probably leaves the reply itself to the normal path. The swap is done under a lock on `hs.Device.FromHost`, since the fake device is probably reading `Kept` on another thread. With that in place, writing a new `DateTime` should yield -3. I then clear `hs.Extra` at once so the engineering, user, provider and flex steps that follow see a normal handset. I still need to confirm that the wrapper really compares the read-back against what it wrote and returns -3, rather than trusting the write acknowledgement.

For user and provider, I extend the written values with `passKey = 2468`, `deleted = true` and `defaultUser = 3`. I assert with tuple equality so a single failure shows every field at once. The expected literals have to match the field types exactly, hence `2468u` and `3u`, or the tuple comparison fails on type alone.